The travel health calculator in the Auslandsreise namespace no longer builds against the current data model. The values of BT_ST_KVEinzelFamilie that it uses to pick out the family policy and the co-insured children no longer exist under the names it refers to. The AKF family expander should again find the family travel product and list each co-insured child with their premium, with the same screen output as before.

When the AKF expander is built, it searches produktListe for the first travel product whose Versichertengruppe is the family-insurance value of BT_ST_KVEinzelFamilie and that carries an AKF tariff. If none is found, it returns the expander early. Otherwise it shows that person's AKF premium. It then loops over every travel product with an AKF tariff whose group is the co-insured-child value and adds the insured person it resolves. Both filters use the old member names FamilieV and MitversKind. The other files moving with this one rename enum members in the same way, for example BT_ST_Berechnungsgrundlage. So BT_ST_KVEinzelFamilie has probably been regenerated with the longer names Familienversicherung and MitversicherungInFamilienversicherung.

The fix is to point both `is` patterns at the new members and keep everything else about the two filters the same. I prefer this to matching on a numeric value or a string name. Those would hide the dependency on the enum and would break quietly the next time it is regenerated. I still need to confirm that the new members mean the same thing as the old ones: family policy and child co-insured within the family policy. If a third group was folded into one of them, the selection would widen. I should also search the rest of the project for other uses of FamilieV and MitversKind.

A test should build a product list that holds one family AKF travel product and two co-insured child AKF products. It should check that the expander shows the main person and both children. A second case should leave out the family product and check that the early return still happens.